The list of fractions and their attached documents shows misleading columns. "Arrendamento" holds an accounting setting, a file-name column shows the document description, and the owner's code, spouse, the fraction's area and the document's date are missing. Users need the real details to check each fraction's document.

Today each fraction is projected into an anonymous row and turned into a DataTable with ToDataTable(false). Several fields are mislabeled. Arrendamento is filled from doc.AccountingConfigId, which has nothing to do with a lease. DowncasedFileName carries doc.Descricao rather than any file name. The row also has Descricao, Permilagem2 and a plain ProprietarioNome string, while the owner's ID, spouse, area and the document's entry date are absent. I will rebuild the row with FracaoNome from f.Nome, CodProprietario from f.Proprietario?.ID, Conjuge from f.Proprietario?.Conjuge, and Area. DocumentoID and DocumentoNome (the path) stay. DocumentoData is doc.DateEntry as a short date, or an empty string when there is no document. I will not just rename the existing columns, because the values under them are wrong, not only the labels.

The null cases must keep working. A fraction without an owner gives nulls for the owner's code and spouse, so the DataTable conversion must accept nulls there. A fraction without a document gives 0 for DocumentoID and empty strings for the name and date. Any grid column, filter or later code that reads the removed column names (ProprietarioNome, Permilagem2, Arrendamento, DowncasedFileName, Descricao) still needs a look and probably has to be renamed. A test should pin down the column set and the values for a fraction that has both an owner and a document, and for one that has neither.